The NFC tag reader's cached-value paths for the GTIN and serial use a throwaway local copy of the nullable field plus GetValueOrDefault. That pattern is noisy and obscures intent. They should read directly from the cached field, with unchanged behaviour, matching the sibling NFC reader's cleanup.

Today, when allow_buffered is true, the GTIN read copies buffered_gtin into a local long? named buffer, checks buffer.HasValue and returns buffer.GetValueOrDefault(). The serial read does the same with buffered_serial. The local adds nothing a reader can see, and GetValueOrDefault after a HasValue check hides the fact that a value is known to be there. I check buffered_gtin.HasValue directly and return buffered_gtin.Value, and likewise for buffered_serial. Inside the guarded branch, .Value cannot throw. The other NFC reader file gets the same edit so both stay in step. The DALI files are getting similar tidy-ups.

One edge case is concurrency. The local copy gave one snapshot, while two reads of the field do not. Whether another thread can clear the buffer between the check and the read still needs a look before I rely on this. A test should pin down both paths. With a buffered value, each call returns it without touching the tag. Without one, or with allow_buffered false, each call still reads from the device.